When an item in a bin has no variant, the inventory adjustment dialog can start from the quantity of one of that item's variants instead of the item's own quantity. The adjustment should begin from the quantity of the item's variant-less entry, so that counts are not corrupted.

When the variant code is empty, the quantity lookup in the inventory inquiry code loops over warehouse entry rows. It matches on item number only and takes the first matching row as the total. That row may belong to one of the item's variants, so an item without a variant can pick up a variant's quantity. The existing comment says an empty variant code takes the first bin row of the item. The problem is that "first row" ignores whether that row carries a variant. The fix is to require an empty variant on the row as well, using NavTable.GetVariant. I keep the first-row, no-sum behaviour rather than summing across variants, because summing would change what the empty-variant case means.

For the test, I use bin W-13-0001. I select item 1300 with BLUE in dgBinContents, open the adjustment through miAdjustInventory, and trigger btnSearch_Click. The test pins down that cbVariant stays empty and that lblCurrentQuantity reads 0. That value only holds if the test data gives this item no variant-less row in the bin, which I still need to confirm in the fixtures. One edge case needs a look: when no variant-less row exists, what totalQuantity defaults to.